The KamikazeMono behaviour works, but some of its field and local names make it hard to read. The field holding the block action captured at start-up is called `basic`. The counter of Kamikaze cards the player holds is `numcheck`. The array of every player in the match is `enemyPlayers`, even though it includes teammates and the player itself, which are then skipped by a team check. I want these renamed so each name says what it holds. Gameplay must stay exactly the same: the same damage, force, cooldown and card-count behaviour, and the block action restored on destroy.

Right now Start captures block.BlockAction into a private field named `basic`, and OnDestroy writes it back onto the block when the block is not null. That restore is the whole point of the field. "basic" hides that it is the block's original action that we must hand back on cleanup. I'll call it `originalBlockAction`, so anyone touching the block hookup sees at a glance what has to be restored.

In the explosion routine, `enemyPlayers` is filled from PlayerManager.instance.players.ToArray(). That array holds every player, and the loop immediately skips entries whose teamID matches the owner's. The name claims a filtering that hasn't happened yet, which invites someone to delete the team check as redundant. Calling it `players` makes the check read as the thing that makes them enemies. Every use inside the loop follows the rename. That covers the distance, the CanSeePlayer call, the HealthHandler lookup, the damage position and the force direction. I'm deliberately not moving the filter into a LINQ Where or a separate enemy list. That would change the structure, and this is meant to be a pure rename.

The update path resets `numcheck` to zero and increments it for each entry in currentCards whose cardName is "Kamikaze". It then acts only if the count is greater than zero. `kamikazeCardCount` states that directly. I could turn it into a local or a bool, since only the greater-than-zero test is used. But it's a private field today and something may plan to scale by it, so I keep it as a field and just rename it.

Everything is private, so nothing outside the class should reference these names. Still, I want to check that no reflection, serialization or other script touches `basic` or `numcheck` by string. Private non-serialized fields shouldn't be saved by Unity, so renaming them probably doesn't disturb prefab data. There are no logic edits, so there's no new edge case. The values, comparisons and the canTrigger guard all stay as they are. A test only needs to confirm unchanged behaviour. Destroying the component should restore the block's original BlockAction. Same-team players should take no damage, while a visible enemy within maxDistance takes the damage and the impulse. With no Kamikaze card held, no effect should trigger.